The certificate-encryption routine reads each recipient's public key through an oddly named member. It fills the IV and content-encryption key through a random-index helper. Both obscure intent. Key access should be self-describing, and key material should come from one dedicated random-bytes facility.

For each recipient certificate, the routine rejects DSA certificates. It then takes the public key from `TbsCertificate.fhw.a`, a member whose name says nothing about what it holds. Later it sizes an IV, which depends on whether the algorithm OID starts with "2.16.840.1.101.3.4.1", and a raw key of `bits / 8` bytes. It fills both by creating a `RandomIndexSource` and calling `FillBytes`. That type's name suggests picking indices rather than producing key material. Creating one ad hoc here also spreads random-byte generation across call sites.

I'll read the key through a named `PublicKey` member on the same object. I'll fill the IV and raw key with a static `CryptoUtilities.FillRandomBytes`, which needs no instance. I don't want to rename `RandomIndexSource` in place, because it probably has other users that really want indices.

Whatever backs `fhw` has to expose `PublicKey`. `CryptoUtilities` needs that helper. Other callers of `.a` or `RandomIndexSource.FillBytes` for key material still need a look.

A test should check two things. First, the IV and key come out at the expected lengths and are not all zero. Second, the public key returned matches the one from before.